In the daily reward screen, pressing the claim button on a day that is still locked should do nothing: no reward and no increase in the stored count of claimed days. The day counter must go up only for a real claim, because later rewards and screens depend on it. The existing daily claim test should check this, including the saved day count.

The current test `Daily_ClaimGrantsAndRedraws_ThenSendsPlayerWithoutVipToVipPage` only presses the claim button of `DailyRewardInfo000`. It then confirms `reward_01_okbtn` and presses the same claim again. A player without VIP is sent to the VIP page from there. The test never presses a locked day, so it does not cover a claim handler that grants a reward or counts a day for an entry the player is not yet allowed to claim. The place to fix this is probably the claim handler: it should check that the day is available before doing anything. It should not try to undo the effect afterwards. I still need to find exactly where the handler updates the day count.

For the test, I will click `DailyRewardInfo001/dailybonus_01_claimbtn91` just before the valid day-1 claim, with no wait between the two clicks. The existing checks on the later screens then also show that the locked click opened no popup and changed no state. These are the reward popup, the redraw to JOIN VIP, and `PlayerInfoState` showing VIP0. The visible screens do not show the stored counter, so I will keep the data directory in a variable. After the run, I will read `PlayerPrefs.txt` and assert it contains the entry `i\tst_game_day\t1\n`. That value pins down exactly one counted day after one locked click, one real claim, and one repeat press that only redirects to VIP. The repeat press is another case that must not count a day.